One-shot event handlers registered with NotifyManager can fire more than once. In the coroutine trigger path, a second trigger of the same type that arrives while the handler is still being awaited runs the same one-shot handlers again. The synchronous path has a similar gap if a handler re-triggers its own type. One-shot handlers must run at most once.

Today both trigger paths look up eventListOnlyOnce[ntype], invoke it, and only afterwards set the entry to null and remove the key. In the coroutine version the call is behind a yield return, so the entry stays live for the whole time the handler is awaited. Any trigger of the same ntype in that window finds the entry still present and invokes it again. The synchronous version has the same ordering, so a handler that triggers its own type re-enters and runs the once-list again.

The fix is to read the delegate into a local, remove the key first, and then invoke the local if it is non-null. Nulling out the entry instead of removing it would not help, because the null is only written after the call. Removing the key first also means a handler can register a new one-shot handler for its own type during the call, and that new handler is not wiped out when the call returns. A test should check two things: a re-entrant or overlapping trigger of the same type runs the one-shot handler exactly once, and a one-shot handler added during the call survives for the next trigger.